The new-word notebook stops working properly in three situations. If selecting a word fails once, every later select and delete is silently ignored until the user exports. After a word file grows past its size limit, the new "_N" file gets a full copy of the old document instead of just the new entry, and later selects, deletes and exports keep reading the old file. Importing or reloading a word list can also reuse stale loaded state or the wrong directory. The notebook should keep working after an error, roll over into a clean file, and always act on the current file.

Today the select handler sets isSelecting and, in its catch block, only logs and returns. The flag stays true, so every later select and delete bails out until the export path happens to clear it. The fix is to reset isSelecting to false before that return. I considered wrapping the body in a finally, but the existing reset lives on the export path and I don't want to change when it fires on success. So the failure path just mirrors the reset.

The rollover in the add path has two faults. When finf.Length reaches maxXmlLength, ReNameXml yields a new path and an empty file is created. But doc still holds the old file's contents. Because doc.HasChildNodes is true, no new root is built, and the whole old document plus the new entry gets saved into the "_N" file. NewWordTxtName also stays on the original name, so later selects, deletes and exports keep reading the old file. When a path comes back, I start doc afresh as a new XmlDocument. Then the existing !doc.HasChildNodes branch builds the declaration and root, and only the new entry lands in the new file. I also set NewWordTxtName to the file name without extension of myWordFilePath. If ReNameXml returns an empty string, nothing changes, as before. I should still check that ReNameXml's numbering works when the current name already carries a "_N" suffix, because it now becomes the base for the next rollover.

For import and reload, LoadXml may skip work or use the wrong place if isLoaded is still true from an earlier load. On import I set MyWordDirectory to the imported file's directory and clear isLoaded before calling LoadXml. In the reload handler I clear isLoaded before the list is cleared. The import already makes the file the current list name, so with the directory set as well, later adds resolve to the imported location.

Tests should cover four things. After a thrown select, a following select and a delete still run. A rollover produces a "_N" file that contains exactly one entry under a fresh root. After a rollover, NewWordTxtName points at that file. Importing from another directory, then adding a word, writes into that directory.